The RTD add-in has two faults. It deletes every file in C:\Temp older than five days, including files that belong to the user, when it should only remove its own logs. And if Excel opens before the hub is running, the add-in's cells never follow the ticks, even after the hub comes up. Both should be fixed: user files must survive, and an early-opened Excel must start updating once the hub is available.

Today the server's startup cleanup calls Directory.GetFiles(@"C:\Temp") with no pattern and deletes anything whose creation time, in UTC, is more than five days old. Startup also calls connection.Start().Wait() before it registers the BroadCastMsg handler and starts the check thread, so a hub that is not yet running probably makes that startup fail. The retry path is then never in place. The handler also reads _topicInfo and writes _topics on a SignalR thread while ConnectData and DisconnectData change them on Excel's thread.

On the server I limit the cleanup to the ExcelDnaRTD*.log pattern, drop the blocking first start, and set up the handler and NewCheckConnection thread before any start, so the check thread makes the first connection. The handler's lookup and updates go under lock (_topics), which is the lock the other two paths take. Keeping the blocking start and retrying around it would still stall Excel's thread and duplicate what the check thread already does.

The test should pin down both behaviours. Before the hub starts, it puts a notes.txt in the add-in's temp folder with its timestamp set ten days back. That folder probably resolves under bin because RtdExample runs there. It then launches a second RtdExample with a DWT formula and waits up to 10000 ms for A1 to read #N/A. After the hub is up, the existing 2401.50 wait also has to see that value in the early process's output, and notes.txt must still exist. Whether the creation-time check sees this file as old on mono still needs a look. The finally block kills the early process and deletes the file.